Music keeps its gameplay effects after a level changes. If a run ends paused, slowed or boosted, and the player restarts or goes back to the menu by any route other than the post-competition restart, the slowed pitch, pause tween and boost filter carry over. Music should always start clean on a freshly loaded level.

Right now the music component's GameEvent handler resets things only on GameEventArgs.EType.RestartWithoutMenuAfterCompetitionSession. That reset sets src.pitch to 1, rewinds _gameplayPauseTween and disables _boostFilter. Any other way of leaving a run skips it, such as the pause menu's restart or back-home commands. So the music stays in whatever state the pause or boost left it. I could add a case for each route, but that breaks again whenever a new route appears. Every route ends in a level load, so I'll move the reset to GameEventArgs.EType.LevelWasLoaded, which the new cursor handling also keys on. The reset also fires on the very first load, and that is harmless. I still need to check that _gameplayPauseTween already exists by the first LevelWasLoaded.

I'm also adding a local alias so HOTween means the Holoville.HOTween.HOTween class. Inside the Holoville namespace the bare name probably resolves to the namespace instead of the class. I'm adding the GameLib.Enums using to match the other files. A test should pause or boost during a run, then restart from the menu and also go back home. In both cases pitch should be 1, the pause tween rewound and the boost filter disabled.